The StruWalker settings that hold the stamping options, the profile-without-holes and profile-with-holes lists, and the profile attachment list are moving out of the forms project into the shared Core project. Other parts of the application can then read the same persisted values instead of each keeping its own copy. After the move, this options form still reads the settings from their old location, so it no longer builds. The form must load the same four lists from the shared Core settings. Parsing and display behaviour should stay exactly as it is.

The load routine in this form fills four grids from application settings. It reads `StampingOptionsList`, `ProfileWithoutHolesList`, `ProfileWithHolesList` and `ProfileAttachmentList` from `Properties.StruWalkerSettings.Default`. The comment on the stamping options says they come straight from the application settings default and not from `mSettings`. Each entry is split on underscores, and its parts are parsed with `Enum.Parse` into `DSTV.DstvUtility.Shape` and the related option enums. Every one of those references is written as `Properties.StruWalkerSettings`, which resolves against the forms project's own `Properties` namespace. With the settings class now generated in the Core project, that name no longer points anywhere.

The narrowest fix is to qualify each of the four references as `Core.Properties.StruWalkerSettings.Default`. The form lives in `TALLENEX.Applications.StruWalker.Controls.Forms`. A leading `Core` should probably resolve to `TALLENEX.Applications.StruWalker.Core` by walking up the enclosing namespaces. I still need to confirm that no closer `Core` namespace or type shadows it. I could add a using alias or a using directive for the Core properties namespace instead. That would quietly pick up any other `Properties` type in the file, and it hides where the value comes from. An explicit prefix at the four call sites keeps the change obvious. I am deliberately not switching these reads over to `mSettings`. The comment says the defaults are the source, and changing that would change behaviour.

The parsing stays as it is. Entries with too few parts, or with names that are not enum members, still throw. Short attachment entries still treat missing trailing flags as false. `Enum.Parse` stays case-sensitive. One thing the move does change is where users' existing saved values live. .NET user settings are keyed by the settings class and assembly, so values stored under the old class will probably not be read from the new one unless something migrates or upgrades them. That needs checking in the Core project. This form needs a project reference to Core. Any other file that still uses the old `Properties.StruWalkerSettings` also needs a look, and the old settings class has to be gone so two copies don't drift apart.

A test should load the form with known lists in the Core settings. It should check that each grid gets the expected shapes, faces and flags. It should include a short attachment entry such as "IPE_True", where only the first flag comes out set, so the behaviour is pinned to the new source.